The method in the level editor's load menu that builds the list of level buttons, with their backup and last-successful-backup buttons, is hard to read. Its locals have names like list, list2, list3, component, component2, gameObject and text, which say nothing about what they hold. The LoadLevel handler's out variable is just called text. I want these locals to have names that say what they are, so the next person working on this menu can follow it quickly. The menu must behave exactly as it does now: same filtering, layout, labels and click actions.

The button-building method loops over levelNames and skips any name that doesn't contain searchString, ignoring case. For each match it clones templateButton, copies the template's RectTransform settings and shifts the row down by offsetY times num, the count of matched rows so far. It then replaces the cloned onClick event and wires it to LoadLevel with the original index l. When backupFiles[l] or lastSuccessfulFiles[l] is not empty, it builds a matching button on the same row from the other two templates. The three groups of buttons go into three lists, which become this.buttons, this.buttonBackups and this.buttonLastSuccessBackups. Finally the scroll content height is set from num.

None of that is broken. The trouble is the names. The three lists are list, list2 and list3. The template rect and the clone's rect are component and component2. The clone is gameObject, which is easy to mistake for the MonoBehaviour's own gameObject property. The level name is text. In LoadLevel, the out value that goes to BackupUGCLevelFileAsLastSuccess is also called text, though it is clearly a file path. To work out which list becomes which field, a reader has to scroll down to the array assignments at the end.

I'll rename the lists to levelButtons, backupButtons and lastSuccessButtons, and the rects to templateRect and buttonRect. The clone becomes button, the level name becomes levelName, and the out variable becomes loadedFilePath. The three blocks are nearly identical, which suggests pulling them into one helper that takes a template, a label and a callback. I'm not doing that here. A pure rename can be checked line by line against the old code. A helper would change the structure and the closure capture too, and I'd rather keep that separate. The comments already explain the row counter, the index copy and the event replacement, so they stay.

The risky part of a rename like this is the closures. Each listener captures thisI, which is declared inside the loop body and set to l before each block, so every button still loads its own level. The delegates never capture button, so reusing that variable across the three blocks doesn't change what any listener does. The lowercase local button doesn't clash with the Button type used in Button.ButtonClickedEvent. It also doesn't clash with the field this.buttons, because the field is plural and always written with this. I should still check the class for any field or property named levelName, button or templateRect, since a local with the same name would hide it.

Nothing outside the method bodies changes. The fields, the [SkipRename] attribute on LoadLevel and the public method signatures all keep their names. Any inspector wiring or callers that use those names should not be affected. Within LoadLevel the call order stays the same: load, then on success back up and rescan, then close the overlay either way.

Since behavior shouldn't change, the test should check that it didn't. With a search string that matches only some levels, matching rows should stack without gaps. Backup and last-success buttons should appear only for levels with non-empty file entries, on the same row. Clicking each kind of button should call the right load method with the original, unfiltered index. The content height should still be num times 50 plus 20. For LoadLevel, a failed load should close the menu without recording a backup or rescanning.